Documents, request attachments and employee photos are currently fetched only as links from the server. Each call goes through the old second HTTP client, and the caller gets back a URL string that it must then open itself. We want these calls to download the actual file contents and keep them on the device, so callers receive a local file path they can open directly. The same empty-string-on-failure contract should remain. This fits the wider move of the services off the old second client onto the shared REST client and its central route table.

Right now the service has three methods. OpenDocumentUrlResult asks the second client for a ResultMessage<string> from the document-url endpoint, with appID, documentID and documentURL put straight into the query string. GetAttachmentUrl and GetAttachmentUrlResult both hit the close/attachmenturlresult endpoint. The first returns early on an empty input; the second always sends the request. All three return result.Item as a link, or string.Empty when the response or its Item is null. The Newtonsoft.Json.Linq import appears to be unused. What we actually need is the file, and other services are already being moved onto RestClient with ApiRoutes, so this one should follow the same pattern.

I'll switch each call to RestClient<byte[]>.GetByte, building the URL with string.Format against the matching ApiRoutes.Archive entry: one for documents, one for tech-support attachments and one for employee photos. The names will change to describe downloading rather than fetching a URL. The null-Item check stays, so callers still test for an empty string. When there is content, a single private helper writes the bytes under FileSystem.CacheDirectory and returns the full path. I prefer one shared helper to three copies of the write logic. The cache folder fits because these files are disposable and can be fetched again. The attachment variant keeps its empty-input guard. The photo variant keeps the behaviour of always sending a request, as before.

The file name comes from the documentID or the attachment content. Those could contain separators or other characters that aren't allowed in a file name, so I'll split on Path.GetInvalidFileNameChars and join the pieces back together. Two different inputs that sanitise to the same name will overwrite each other, because File.WriteAllBytes replaces existing files. That seems acceptable for a cache but is worth keeping in mind. An empty photo argument would produce an empty name and a path equal to the cache folder itself, and that needs a look. Path, File and FileSystem probably resolve through implicit global usings, but I should check that the file compiles without explicit System.IO and Microsoft.Maui.Storage imports.

Beyond this file, the service interface has to be updated to match. Every caller needs a look too: code that used to treat the result as a URL, for example to launch a browser, now receives a local path and should open it as a file. The three ApiRoutes.Archive routes must exist, with the document route's placeholders in the order appID, documentID, documentURL. Tests should cover four things: a null response or null Item returns an empty string, the downloaded bytes land intact at the returned path under the cache folder, invalid file-name characters are stripped from the name, and the attachment variant sends no request when given empty input.